The kite scripts are hard to read because of throwaway names and clumsy literals. In KiteMovementPerfect, the collision parameter is named `Bam` and the forward-speed factor is written as a cast double. Clean these up so the code reads plainly, without changing how the kite moves or reacts to collisions.

In KiteMovementPerfect, OnCollisionEnter receives its Collision as `Bam`. It checks whether the other object's name is "Tile" and prints "Collision". The name says nothing about what the argument is, so I'm renaming it to `collision`, which is the conventional Unity name. The forward move calls MovePosition with the rigidbody position plus `(float)1.5` times transform.up, speed and Time.deltaTime. That cast is just a roundabout way of writing a float literal, so `1.5f` says the same thing directly and produces the same value.

Neither edit should change behaviour. The "Tile" name check, the print, the factor of 1.5 along the local up axis and the A/D rotation all stay the same. OnCollisionEnter is virtual, so any subclass overriding it is unaffected, because parameter names don't take part in overriding. The repeated GetComponent<Rigidbody>() calls could be cached too, but that goes beyond a naming cleanup, so I'm leaving them. The same kind of tidying is happening in the sibling scripts at the same time. A quick play-through is enough to check the kite still moves forward at the same rate and still logs when it hits a Tile.